In the catalogue search results grid, the "Kho" (store) column does not show the store at all. It repeats the subject field (lĩnh vực), which already has its own column. Users need to see which store holds the received copies of each title.

The search grid gdvListData defines its "Kho" column against the ten_linh_vuc data field. A few columns later, the "Lĩnh vực" column binds the same field. So both columns display the subject name, and the real store name never appears. This is a copy slip in the column setup. The store of the copies is a separate thing, taken from the receipt record's ma_kho and not from the title's ma_linh_vuc. I want "Kho" bound to ten_kho, and "Lĩnh vực" left on ten_linh_vuc.

Rebinding the column only helps if the search query returns a ten_kho column. I still need to check that the query behind btnFind_Click joins the receipt's store to its name in library_dm_chung and exposes it as ten_kho. A title with no copies received probably gets an empty store cell, and that should be acceptable.

A test should search for a title whose copies were received into a store different from its subject. It should assert that the row's ten_kho cell holds the store name. It should also assert that ten_linh_vuc holds the subject, or is null when none is set, and not the store name.